Several write operations on spray-curing clients and client nodes currently run without checking the caller's update permission. Examples are setting a client's rule list, setting client state, and changing node work state, timing, auto-time, rule and settings. Anyone who can reach them can change devices. They should require the same update permission as the standard update endpoint.

Today SetRuleSettingListAsync and SetStateAsync on the client app service go straight to the repository. SetRuleSettingListAsync fetches the client, then walks its existing rules. SetStateAsync fetches the client and builds a send index. Neither asks whether the current user holds the update policy. The client node service has the same gap in SetWorkStateAsync, SetAsync, SetIsAutoTimeAsync, SetRuleAsync and SettingAsync. These are custom methods beside the generated CRUD ones. Those CRUD ones probably run their own policy check, and these custom methods never got one.

I'll call the existing CheckUpdatePolicyAsync as the first statement in each method rather than add attributes or a new permission. That reuses whatever update policy the service is already set up with and keeps the rules consistent with the normal update path. Checking first matters: an unauthorized call should fail before any lookup, rule handling or outgoing state command happens. Other custom mutating methods in these services still need a look. Tests should check that a user without update permission gets an authorization failure from each of these methods and that nothing is changed, and that a permitted user still succeeds.